Interval sounds fire at the wrong spacing. The minimum and maximum interval settings are truncated to whole seconds, so the defaults of .75 and 1.5 pick between 0 and 1 second, and a 0-second interval lets the sound repeat far too often. Intervals should honour the configured fractional limits, both on start and after each play.

Right now both `Start` and `Update` pick `nextInterval` with `GameUtils.Rand((int)(intervalSoundRateMin), (int)(intervalSoundRateMax))`. The int casts drop the fractional part of the limits. As the existing comment says, the defaults .75 and 1.5 become 0 and 1. A zero interval means the clip can replay almost at once, and values like 0.75 can never be reached. Those casts are the cause, so dropping them inside the same helper is not enough. `GameUtils.Rand` appears to take ints, and I would have to check whether it has a float form.

Unity's `Random.Range` with float arguments returns a value anywhere between the two limits. That fits what the fields mean. I will use it in both places and update the two comments so they no longer describe truncation. I need to be sure both arguments stay floats: the int overload of `Random.Range` has an exclusive upper bound, which would bring back a similar bug. I leave the pitch randomisation's `GameUtils.Rand(0, 4)` as it is, because it works on integer steps on purpose. If min equals max, the interval is simply constant. A test should check that with the defaults every picked interval falls within 0.75 to 1.5 and is never 0, and that this holds for the first interval and for each one after a play.